The "always on top" choice for the main window does not survive a restart. After turning it on and closing the app, the window should reopen on top, and the toolbar button should show the state that was really saved.

At startup the form sets btnTopMost.Checked from UserSettingsManager.IsTopMost, but it never applies that value to the form's TopMost property. The button can therefore look checked while the window is not on top. The click handler switches this.TopMost and the tooltip, but it never updates button.Checked. Whatever is written to the settings on exit probably comes from the button's checked state, so it can drift away from the real TopMost value. I'll make the handler end by setting button.Checked to this.TopMost, so the state saved on exit matches the window.

For the startup side, I'd rather call btnTopMost_Click when IsTopMost is true than set TopMost directly. That keeps the tooltip and any other handler logic the same as a real click. It depends on the handler switching away from the form's starting non-topmost state, which I still need to check before relying on it. The test should turn the option on through the handler, close the form, check that IsTopMost was persisted as true, reopen the form, and check that TopMost is true. It should then reset the setting so later tests are not affected.